When an extension (yanqi) entry is saved, its three SQL statements run separately. If a later one fails, for example on a NaN amount, the earlier ones stay applied and the existing record ends up half-replaced. Saving should be all-or-nothing, returning 0 and leaving prior data intact.

The method builds three statements, sql, sql2 and sql3, and sends each through its own DbObjectSql.ExcuteSuccess call, adding up the row counts. The comment says it plainly: there is no enclosing transaction. When an entry replaces an existing row, the first two statements can succeed and the third can fail. The data is then left changed, for example with the old row altered but no new row in place. I could have the data layer open a transaction and pass it to each call, but that probably means changing the ExcuteSuccess API. The simpler route is one batch: "set xact_abort on; begin tran; …; commit tran;". With xact_abort on, a runtime error rolls back the whole transaction.

The sum stays 1 for a first entry and 3 for a replacement, provided ExcuteSuccess returns the combined row count for a batch. I still need to check that, and also that it returns 0 on failure and does not throw. A test should call the add with NaN as one amount after a good replacement, expect 0, and check that yanqidate for qihao=1 keeps its earlier value.